The file download handler serves whatever file name arrives in the request, without checking the caller's session and without limiting where the file may sit. Downloads should only work for a user whose session the document service accepts, and only for files inside the rendered-output export folder that the page's own download links point at.

Right now, when `filename` is non-empty, the handler URL-decodes it and splits it on '/'. It then joins the segments into `strFilePath` and `strShortFilePath` and goes on to the Documentum notification and the download. Nothing asks the document service whether the current `user` may act. Nothing stops the decoded name from resolving outside the export folder either. The page's export actions already validate the session token through the service. The download should do the same, so I create a `DocumentServiceClient` on the "BasicHttpBinding_IDocumentService" endpoint and call `UserFeatureAccessGet` with `UserInfo = user`. If `ResultCode` is not "0", I throw `SelbeLixWcfException` built from the result message, detail and code, the same way the other service calls surface failures.

For the location check I wait until `strFilePath` is fully assembled, rather than filtering individual segments. I then compare `Path.GetFullPath` of it with the full path of `Server.MapPath("RenditionCache/RenderedOutput")`. `GetFullPath` normalises ".." segments. Adding `Path.DirectorySeparatorChar` to the folder prevents a sibling folder with the same prefix from matching. The comparison ignores case to follow Windows paths. A mismatch throws `ArgumentException` for "filename". Tests should cover a valid export file downloading, a name climbing out with "..", a sibling folder sharing the prefix, and a non-"0" service result. It still needs a look whether `System.IO` is imported here and whether the client should be closed.